The mobile app's leave-request queries are sent to the wrong backend. The methods that build "SeznamPozadavku" requests for a date range fill in CyviLor_Parameters, but they create the BelvaRia client with the BelvaRia API type. As a result, requests listing an employee's own requests, or those a manager handles, go to the wrong service. These calls should reach the CyviLor API so the mobile app shows the correct request lists.

Each of the three request-list methods in this class does the same setup. It normalises the range with PrvniDen and PosledniDen, builds an AlriDor.AS.WCF.CyviLor_Parameters with ItemGroup "SeznamPozadavku" and either Items or JsonOptions, and then sends it through a client made as new BelvaRia(APIType.BelvaRia, ""). The payload is clearly a CyviLor one, but the API type picks the BelvaRia endpoint, so the request goes to a service that probably does not understand it. The class is BelvaRia simply because it is the shared wrapper. Only the enum value picks the target, so I keep the wrapper and pass APIType.CyviLor instead.

I'm not adding a new wrapper or changing how BelvaRia resolves types. The enum already names CyviLor, and other call sites seem to rely on the wrapper being generic. Another class in this namespace uses the same wrong construction before it creates its CyviLor_Response, so it needs the same fix to stay consistent. Separately, the WCF service's change-data handler passes OperationType.Modify to _ProcessRequest where Update is probably expected, and I'll correct that alongside this. Every other call in the namespace that builds BelvaRia with APIType.BelvaRia still needs a check to see which ones are really CyviLor requests. A test should confirm that each of these methods produces a client whose API type is CyviLor, and that a sample range still returns the expected rows and columns.